Every client proxy adds its own assembly-resolve handler to the app domain and never removes it. Handlers therefore pile up with each proxy created, and the app domain keeps every proxy alive. Creating proxies should leave exactly one registration, and proxies that are no longer used should be garbage-collected.

Right now the base proxy constructor does `currentDomain.AssemblyResolve += new ResolveEventHandler(ResolveAssembly)` on every instance, and `ResolveAssembly` is an instance method. Each delegate therefore captures `this`. The static `AppDomain` event holds every proxy ever built, so the handler list grows and none of those proxies can be collected. The existing comment already admits this. `ResolveAssembly` only works from the executing assembly's location, so it needs no instance state. I make it static. Then I unsubscribe before subscribing, which leaves a single registration no matter how many proxies exist.

The other approach is a static flag guarded by a lock. The unsubscribe-then-subscribe pair is simpler, but two threads constructing proxies at once could still race and leave a duplicate registration. That outcome is harmless; the handler would just run twice. Because the method is public, making it static changes its signature, so I should probably check for external callers. A test should create a proxy, drop it, force GC, and assert through a `WeakReference` that it is gone.